Managed code in the physics authoring helpers can build a fresh primitive mesh through the existing create methods such as CreateSphere. It has no way to get the mesh that the native side already caches for an engine primitive or for a debug-display shape. Callers who want to draw these shapes have to build new meshes every time or keep their own copies. Those copies drift from what the native code uses and waste memory. We want managed access to the natively cached mesh for both kinds of shape, returned the same way as the existing mesh helpers.

The helpers in this class are thin wrappers over native methods. Each one calls il2cpp_runtime_invoke with a stored method-info pointer, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and wraps the returned pointer with Il2CppObjectPool.Get<UnityEngine.Mesh>, returning null when the pointer is zero. CreateSphere and its siblings build new meshes. The native cache that creates a mesh on first use and hands it back afterwards is not reachable from managed code. I could wrap a create call and memoize the result on the managed side, but that would keep a second set of meshes beside the native cache. Calling the native cache directly keeps one source of truth.

I am adding two static GetMesh overloads, one taking UnityEngine.PrimitiveType and one taking MeshType. Each follows the same pattern as the existing wrapper above them. Both enums are value types, so the argument slot holds a pointer to the local enum rather than a boxed object. Because the two enums are distinct types, C# overload resolution has no ambiguity. The wrappers rely on NativeMethodInfoPtr_GetMesh_Public_Static_Mesh_PrimitiveType_0 and NativeMethodInfoPtr_GetMesh_Public_Static_Mesh_MeshType_0. These still need to be declared and resolved in the static constructor with GetIl2CppMethod, using the correct parameter type names. I also need to check that a managed MeshType exists with values matching the native enum, since a mismatch would quietly return the wrong shape.

A test should call each overload for several values and confirm a non-null mesh comes back. It should check that two calls with the same value return the same underlying native object, which shows the cache is being used rather than a new build each time.